The guild creation panel does nothing. Its create button and background mask are not wired up, so players cannot create a guild or dismiss the dialog. Typing a name and pressing create should send a create request, but only for a non-empty name of at most four characters. Tapping the mask should close the panel, and it should also close once the server confirms the guild was created.

Right now JunTuanCreatePanel has empty bodies for onInit, onShow, onHide, OnClickMask, OnClickCreate and OnCreateJunTuan. Nothing is bound and nothing listens for events, so the panel is inert. The file also imports juntuan2.service. Sibling panels such as JunTuanMainPanel are being wired through JunTuanMgr and JunTuanEvent instead, and they drop that import, so I do the same here to keep the guild UI on one path.

In onInit I cache the UIInput from m_input and bind btn_create and m_mask with the View's Bind helper. I subscribe to JunTuanEvent.OnCreateJunTuan in onShow and unsubscribe in onHide, the same way the other panels do. That way a hidden panel leaves no handler behind, which the test fixture counts on between tests. OnClickCreate trims the input. It returns without sending if the name is empty or longer than 4 characters; the tip keys for those cases are noted in a comment but not shown. Otherwise it calls JunTuanMgr.Instance.CreateJunTuan. OnCreateJunTuan and the mask click both call Hide.

Tests should check three things. Clicking create with a valid name sends the create request carrying that name. Empty, whitespace-only and five-character names send nothing. A server create response hides the panel.